The alert manager singleton sits in the top-level GarveZa.lib namespace, while everything that uses it is alert functionality. Its class and its shared-instance accessor share one name, so callers cannot declare a variable of the manager's type without naming the singleton holder. The manager should live with the rest of the alert code in GarveZa.lib.Alert, with a proper type name separate from the accessor. Every caller, including the alert settings form, must keep compiling and behave as before.

The alert settings form lives in GarveZa.lib.Alert and reaches the manager in two ways. The check for whether an alert id exists uses the bare `theAlertManager.GetInstance()`, which today resolves through the enclosing GarveZa.lib namespace. The save-to-XML loop and the threshold conversion loop spell it out as `GarveZa.lib.theAlertManager.GetInstance()`. Once the manager moves into the Alert namespace, those fully qualified references stop resolving. Dropping the `GarveZa.lib.` prefix lets them bind to the Alert-namespace class, just as the existing bare reference will. I prefer that to qualifying everything as `GarveZa.lib.Alert.theAlertManager`, because the form already sits in that namespace and the short form matches its other call sites.

While I'm in these declarations, I also drop the `GarveZa.lib.` prefix on `NumericTextBox` for the `ThresholdBox` field and its construction in the designer setup. From inside GarveZa.lib.Alert the short name still resolves, whether the control stays in GarveZa.lib or probably moves too, so this is a consistency cleanup and not a fix. `GarveZa.lib.theSensorTable` is not touched by this move, so its qualified reference stays as it is. The designer code may regenerate qualified names later, which is harmless.

Outside this form, the sensor-data paths in GarveZa.lib currently declare `Alert.theAlertManager alertManager`. They need to take the instance as the manager's new type while still getting it from `Alert.theAlertManager.GetInstance()`. Other users of the old type name need a search as well. The check that matters afterwards: the project builds, the XML export still writes every stored alert, and thresholds are still converted when a row has a sensor assigned and its threshold is not NaN.